In the test scenes, the architect dummy's track does not follow the architect. When the architect turns, the track stays on a straight line and the runners behind end up off it, where they are slowed as fallen off. The track should be laid where the architect's ball actually flies, so that runners stay on the ground behind it.

Today ArchitectDummy creates the Builder Paver as a sibling of architectBall, under architectParent. The comment on the dummy says that parent turns and moves, but the ball's own movement relative to it is not carried into the Builder. So the track the Paver lays, with PaveOnStart set, probably stays on the axis while the ball drifts off it. The TrackRunner test's raycast for ground under the ball after turns "took off the axis" names exactly this. I will make the Builder a child of architectBall so that it follows the ball's full motion. That way the track's end meets the architect, and I don't need to copy the ball's offset into the Paver by hand.

Once the track bends, runner distance can't be read as a plain z difference between the Paver and the runner's ball. The test should measure it along the spline from coreSpline.length and groundNode.lengthSoFar. It should also check three things: a raycast downward on the terrain layer finds ground, the runner is onGround, and horizSpeed equals maxNormalSpeed. In MeshBuilder, zeroPosition needs to be read before ParentTo, while the loop's local position still reflects its own values. I'd still check that nothing else assumes Builder sits under architectParent.